A reused highscore row can briefly show the previous user's profile picture. This happens when the row is switched from a user who has a picture URL to one without, and the old download finishes late. Each row should only ever show its current user's picture.

Right now the method that receives new user data only stops the pending loadPictureRoutine when the new user has a non-empty PictureUrl. If the row moves from a user with a URL to one without, the old routine keeps running. When its WWW request finishes, it can still deliver the previous user's texture. I'll move the Stop call out of that condition so any earlier load is cancelled whenever the user changes, whether or not a new load starts. The old comment already describes this intent. While I'm in LoadPictureRoutine, I'll also dispose the WWW with a using declaration so the request is cleaned up when the routine ends.

Stopping the routine doesn't help if the callback was already queued. So the highscore row also needs to ignore a callback when its userData no longer matches the user it asked for. The test should update a row with a user who has a URL, then with one who has none, advance the engine, and check that the picture's texture stays null.